The method that records which tab has focus in the session state XML uses a local variable named `sNode` for the `page` element it works on. The name says nothing about what it holds, and it is used both for existing page entries and for a newly created one, so the loop is harder to read than it should be. Rename it to describe a page element, with no change in behaviour, so the code is easier to maintain.

The method builds an `XmlDocument`, walks `pageNodeList`, and casts each item to `XmlElement`. It reads the trimmed `name` attribute and sets `focus` to "y" for the entry matching `tabName` and "n" for every other entry, noting a match in `existingTab`. When no entry matches, it finds or creates `/state/pages` and appends a new `page` element carrying the name and focus "y". In both paths the variable holding that element is `sNode`, a name that hides the fact that it is always a `page` element. I am renaming it to `pageElement`. That fits next to `pagesNode` and `pageNodeList` and makes clear it is an element, not a general node.

This is a pure rename. I keep the single variable declared once at method scope rather than splitting it into separate locals for the loop and the creation branch, so the structure stays as it is and the change is easy to review. Every use sits inside this method, so nothing outside it needs to change, but I still need to look for any other use further down that I must rename as well. No test should change. Existing behaviour stays the same: focus is set on the matching tab and cleared on the others, and a page is appended when the tab is new.